The Power BI model types are spelled differently from place to place (POWER_BI_REPORT, PowerBI_Report, powerbi_report, PowerBIReport, and similar for pages and visuals), while shared code already uses the generic Report, ReportPage and Visual types. This view model should use the same type names as the rest of the code base. That way a report or visual is recognised the same way everywhere, and loading, bookmark copying and selection keep behaving as before.

Today this view model checks `biModel.ModelType` against `BIModelType.POWER_BI_REPORT`. If the model is a report, it builds a `PBIReport` from it. If the model is anything else, it copies `Report.BookmarkData` into both the model and its `Parent`. The selection switch also branches on `POWER_BI_REPORT`, `POWER_BI_PAGE` and `POWER_BI_VISUAL` to find the matching node by group, report and page ids. The trouble is that other parts of the project name the same concepts `PowerBI_Report`, `powerbi_visual`, `PowerBIReport` and so on. The data-compare code already tests the generic `Report`, `ReportPage` and `Visual` alongside a separate Power BI report value. Several spellings for one concept are fragile, so I'm moving everything onto the generic members.

Here I switch the report checks and the report and visual cases to `BIModelType.Report` and `BIModelType.Visual`. That keeps the existing logic intact and changes only the names. The `POWER_BI_PAGE` case still needs a look. Other files map pages to `ReportPage`, so this case probably has to follow, or it will either fail to build or never match.

The wider concern is persisted data. Two loaders compare the `MODEL_TYPE` column against `BIModelType.X.ToString()`. Renaming the enum members therefore changes those strings, and existing rows saved under the old names may stop matching. That needs checking before merging. Tests should pin down three things: a report model still yields a `PBIReport`, bookmark data reaches the parent only for non-report models, and report and visual selection still find the expected node.